The shared check utility cannot yet answer several questions that the new extended grid text column asks of its input. It needs to tell whether a string is a plain number, is all narrow characters (ASCII or half-width kana), has no uppercase or no lowercase letters, or is a real date in yyyyMMdd, yyyyMM or MMdd form. Without these, a column set to one of those error check types has nothing to validate against. Invalid dates such as month 13 or February 30 must be rejected.

The utility class (probably SharedCheck, which SharedFormat already calls for IsNumber) has digit and number checks, including what is probably an IsNumeric overload taking a minus flag and two digit limits. It has no character-class or calendar checks. The new text column's ErrorCheckTypeList offers Numeric, Narrow, NarrowLower, NarrowUpper, DateLongUf, DateShortUf and DateUmdUf, so each needs a single-argument predicate here. I want the column to call one predicate per check type.

For the unbounded numeric case I reuse the existing overload with minus off and int.MaxValue for both limits, so I don't write a second parser. Narrow means every char is at or below U+007E or inside U+FF61–U+FF9F. I test lower and upper by the absence of the opposite case through char.IsUpper and char.IsLower, so digits and symbols pass both checks. Those calls are Unicode-wide, which means full-width letters count too. That seems acceptable. Null is treated as empty, so those three return true for it. The three date checks share a private IsDate. It first requires IsNumber, so signs and spaces are out. Then it requires the length to equal the format's length, and then it calls DateTime.TryParseExact with the invariant culture. MMdd has no year of its own, so I prefix 2000, a leap year, and 0229 stays valid. A null date is passed straight to IsNumber, so I still need to confirm that IsNumber tolerates null.

The yyMMdd check type has no predicate here, so the column's handling of that type still needs a look. Tests should pin down these cases:
- "20240230" and "202413" are rejected.
- "0229" is accepted.
- Strings of the wrong length are rejected.
- Half-width kana pass the narrow check and full-width characters fail it.
- Null passes the character checks.